On the work-area report page, a failure while loading the business-unit list or the report grid is silently swallowed. The user sees no message, and a failed grid load can leave rows from the previous selection on screen, so they look like current results. The grid should come up empty, and the user should be told the data could not be loaded.

Right now both the business-unit binding and BindGrid wrap their work in an empty catch. In BindGrid, a non-numeric unit or year makes int.Parse throw before the procedure m_SP_VDM_RPT_WORKAREA runs. Because gdvRptWorkarea is never rebound in that case, it keeps whatever it last displayed. The doc comment even says the catch "leaves the grid unbound", which is accurate but not what a reader of the report expects. The dropdown catch has the same silence problem: if the procedure call fails, the user is left with no feedback.

I'll keep the try/catch structure and make the catches do something useful. For the grid, that means setting DataSource to null and calling DataBind so the stale rows go away. For both catches, it means registering a startup alert through ScriptManager saying the data could not be loaded, which needs a System.Web.UI import. I'll update the summary comment to describe the new behaviour. Validating the inputs up front would duplicate the parse logic, and other pages in the project are getting the same empty-and-alert treatment, so I'll follow that. A test should check two things: that a non-numeric year empties gdvRptWorkarea instead of keeping the previous results, and that the alert script is registered.